Pressing and dragging a UI element when no pages are left does nothing visible, but releasing it still takes a page off the count. When a two-page book later recharges the pages, the player should get two full drags. Failed presses must cost nothing.

Today the release path in UIBaseClass re-enables every BoxCollider and then calls UICont.CalculateNoPage() whenever B_Tutorial is false. It does this whether or not the drag ever started. A press made while the count is zero leaves the element where it is, yet still lowers the count on release. That probably puts the count below zero, or otherwise eats into a later charge, so the book's refill buys fewer drags than it should. The real spend point is the branch in Update where B_DragEffectStart becomes true, because that is the drag that actually took a page.

I'll move the tutorial-guarded CalculateNoPage() call into that branch, next to B_DragEffectStart = true, ahead of the DragPauseEffect handling. The release path will then only restore colliders and effects. I'm choosing this over adding a "did start" check on release because it ties the decrement to the one event that consumed the page. A test should cover four things. A drag with zero pages leaves the element unmoved and the count at 0. The book then refills to 2. Two drags both land. The count ends at 0, not below it.